The permissions-logging loop in the shared logging code uses the terse name `pInfo` for each property it reflects over, which makes the code harder to read. The loop's variable should have a plain, descriptive name, part of a wider naming cleanup, with no change in behavior.

Right now the logging code takes `_util.AuthorizedAccess`, reflects over its public properties, and casts each value to bool. For every property that is set it sends an App Center event named after the property, through `Analytics.TrackEvent` with `AppendUserData(null)`. Every property, set or not, goes into the `permissions` dictionary. The loop variable is called `pInfo`, a shorthand for PropertyInfo that says nothing to a reader. Elsewhere I'm renaming similar vague names, such as the lambda's `obj` on pay items and `convertString` for the token JSON, so this fits the same pass.

I'm renaming it to `property` and not something like `propertyInfo`, because it reads naturally in `property.Name` and `property.GetValue`. The name is local to the loop, so nothing outside it changes. The bool cast, the event names and the dictionary keys stay exactly the same. No new test is needed. Any existing coverage of the tracked events and permission keys should pass unchanged.